The periodic-component code casts the result of looking up the "PeriodicComponents" child of a conduit to XmlElement, even though that lookup already returns an XmlElement. The noise makes the code harder to read and should go, with no change in behaviour.

In both the loading path and the removal path, conduit is an XmlNode. Its string indexer, conduit["PeriodicComponents"], already returns an XmlElement, the first child element with that name, or null if there is none. Wrapping it in (XmlElement) therefore does nothing. It suggests a conversion that could fail, which sends readers looking for a problem that isn't there. I'm dropping the cast and leaving the declared type as XmlElement.

Behaviour stays the same. When the child is missing, the result is still null with or without the cast, so whatever null handling the later code has is not affected. I'll do the same cleanup where the editing window reads perComps, and tidy the nearby naming in the other files as part of the same pass. No new tests are needed. The existing load and remove scenarios should pass as they do now, including a conduit that has no PeriodicComponents element.